The shopping list products page still depends on a XAML-built constructor, while the rest of the page is now assembled in code. I want the page built entirely in code, with both product row templates still working, including the obsolete-product row's lookup of the list by name.

Right now this part of ShoppingListProductsPage carries the XamlCompilation attribute and a constructor that calls InitializeComponent. That constructor builds the XAML views, including the element named "collectionView" that the obsolete row template looks up. The partial that builds the page in code now has its own constructor, so two parameterless constructors cannot coexist. It is also simplest to drop InitializeComponent and the attribute here. That partial also builds the regular product template with new DataTemplate(LoadDataTemplate). A second method with the same name in this file would probably clash or be ambiguous. So I rename this one to LoadObsoleteProductDataTemplate, which returns the finished DataTemplate that the page registers under "ShoppingListObsoleteProductDataTemplate". I also drop the usings that are no longer needed.

The edge case is the by-name lookup. Without XAML nothing creates a name scope, so the code-built constructor has to set one on the page and register collectionView under that name. Otherwise the obsolete row's binding would find nothing. A test should check three things: the page constructs, the selector returns the obsolete template for obsolete products, and that row finds collectionView. It should also confirm that each row gets its own views.